The Square client names each API operation ("create payment link", "get order", "list disputes" and so on) with string literals. Each name is typed several times: in the send call, in the read step, in failure paths, and again in the payment gateway. A typo in any copy would quietly produce a failure carrying a different operation name than its siblings, and nothing would catch it. Each operation name should be defined once and shared by the client and the gateway. Two more spots read poorly. The SDK's HTTP fault enum hides behind an alias that looks like a Square type, and the server-error threshold is a bare cast of 500.

Today every method in SquareApiClient passes its operation label as a literal, usually twice: once into SendAsync and once into Read or Fail. ListDisputesAsync repeats "list disputes" three times, because it deserializes the page by hand and has two separate Unreadable throws. SquarePaymentGateway builds SquareApiException with its own copy of "create payment link" for the MissingOrderId and ForeignAddress checks. These labels are how a failure says which call went wrong, so all copies of one label have to match exactly. Nothing enforces that now.

I want one static class, SquareOperations, with a constant per operation: CreatePaymentLink, GetLocation, CancelOrder, GetOrder, GetPayment, ListDisputes, GetRefund and CreateRefund. Every literal becomes a reference to it. The constants should keep the same text as the current literals, so messages and logs read as before and only the source of the text changes. I prefer string constants over an enum. SendAsync, Read, Fail and the SquareApiException constructor all take a string today, and an enum would force a change to each of those signatures and to whatever formats the message, for no gain in this change. With constants, a mistyped name fails to compile, which is what I actually want. The gateway has to use the same constant, or its failures for a payment link would again be a separate copy that can drift.

While I am in these methods, I drop the short-lived dto locals in CreatePaymentLinkAsync and GetLocationAsync and return Read<...>(...).ToDomain() directly, as the other methods already do. The comment about Read unwrapping payment_link still applies, so it stays.

The alias SquareFailureFault points at Hostpanel.Sdk.Plugins.Enums.PluginHttpFault. The name makes it look like a Square domain type when it is really the SDK's transport fault. I will import Hostpanel.Sdk.Plugins.Enums and use PluginHttpFault by its real name in the KindOf overload. The mapping stays the same: TooLarge, ForeignAddress, Transport and Timeout each map to the Square kind of the same name, and an unknown value still throws ArgumentOutOfRangeException. In the status overload, (HttpStatusCode)500 becomes HttpStatusCode.InternalServerError. It has the same value, so the >= comparison and the branch order do not change. TooManyRequests is tested first, and everything else below 500 falls to Refused.

For edge cases, the ListDisputes path matters most. Both the null-page fallback and the JsonException catch must switch to the constant, or that one method ends up half converted. I should also check whether anything else in the project, such as tests or logging filters, matches on these operation strings. If the constant values keep the old text, those should still work, but that needs a look rather than an assumption.

Tests should pin down that each public client method reports its matching SquareOperations value when it fails. That covers both a refused status and an unreadable body, with ListDisputes checked for a literal JSON null and for malformed JSON. A gateway test should confirm that a link with no OrderId, and a link with a non-Square URL, each produce SquareApiException with SquareOperations.CreatePaymentLink and the right kind. For KindOf, 429 should map to RateLimited, 500 and a higher 5xx to ServerError, and a 4xx such as 400 to Refused. Each PluginHttpFault value should map to its Square counterpart.